The output handler that reports progress from build-step lines like "[n/total] message" parses the total count from the same regex group twice: once to check it is positive and again as the divisor. It should be parsed once and reused, with progress reporting unchanged.

In `Setup`, the output callback matches each line against `^\[(\d+)/(\d+)\]\s*(.*)$`. When it matches and the second group parses to a value above zero, it calls `progress` with `0.1 + 0.9 * step / total` and the trailing text. Right now `int.Parse(step.Groups[2].Value)` runs once in the guard and again in the division. That repetition is easy to let drift apart, and it hides that the guard exists to protect the divisor. I want to parse the total once, bind it with an `is int total and > 0` pattern inside the existing condition, and divide by `total`. A separate local before the `if` would also work, but it would need the match to succeed first. The pattern keeps everything in one short-circuiting expression.

Behaviour stays the same. `0.9 * int` is still a double before the division, so this is not integer division, and a zero total still skips the call. Nothing else in the file needs to change. A test should check that "[3/10] x" reports 0.37 with "x", that "[0/0]" reports nothing, and that lines which do not match are ignored.